Building a short direction line from an arc end fails on arcs shorter than one unit. The code asks for a point at distance 1 from the start, or at length minus 1 from the end, and on a short arc that distance lies outside the curve. Arcs of any length should give a usable direction point.

Right now, when the given point matches the arc's StartPoint, the code takes arc.GetPointAtDist(1). When it matches the EndPoint, it takes arc.GetPointAtDist(arc.Length - 1). If arc.Length is under 1, the first distance runs past the end and the second is negative. GetPointAtDist probably throws or returns nothing useful for a distance outside the curve. The line then probably never gets built, or the call fails. My fix is to clamp the distance to [0, Length]: Math.Min(1, arc.Length) at the start and Math.Max(arc.Length - 1, 0) at the end. On a short arc this falls back to the opposite end, which still gives a direction away from the matched point. I am not switching to a fraction of the length, because that would change the result for the normal case of arcs longer than one unit.

There is one edge case. For an arc whose length is effectively zero, the clamped point equals the given point, so the Line would have zero length. That still needs a look. The comment should also say that a shorter arc uses its other end. Tests should cover three things: an arc shorter than 1 returns a line to the opposite end from either side, a long arc keeps the one-unit point, and a point matching neither end still returns null.